In the form setup that turns on double buffering for the column grid, the reflection locals are called `ot`, `op` and `oo`. These two-letter names say nothing about what they hold, so the code is harder to read and maintain. Give them descriptive names that show they are the grid's type, the property found on it, and the value read back. Behaviour must stay exactly as it is.

In the initialisation, after `cls_startwerte.p_v_default()` and the database handle is taken from `l_csv_import`, the code gets the type of `dgv_spalten`. It then looks up the protected `DoubleBuffered` property with NonPublic and Instance flags, reads the value, sets it to true, and reads it again. The locals for this are `ot`, `op` and `oo`. A reader has to trace the calls to learn that they mean the type, the PropertyInfo and the property value. I am renaming them to `otype`, `oproperty` and `ovalue`, keeping the file's lowercase `o` prefix for object references so they match the surrounding naming.

This is only a rename, so I want no change in behaviour. The null initialisations, the order of the reads and the write, and the existing comment about the protected property all stay as they are. I could also remove the second read, or use a helper such as an extension method to set double buffering. That would change structure beyond what is asked, so I leave it alone. All three locals are declared in this method, and every use I rename is in the same block. I should still check the rest of the method for any other reference to the old names before building. A compile is enough to verify this. A test would only confirm that `DoubleBuffered` reads true after setup.